The helper methods at the end of the UI class take single-letter parameters, and several helpers and locals elsewhere in the game do the same or are named temp, temp2 or tmp. These names hide what each value is, which makes the button, activation and logging helpers harder to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

In UI, both GetButton overloads take a parameter called a. The GameObject overload adds a listener that plays _UIsound and returns the button's onClick. The Transform overload only returns onClick. SetActiveTrue and SetActiveFalse each have a Transform and a GameObject form, and all four take a. Log(string a) has an empty body. The doc comments on GetButton already say its values are buttons, but the signatures don't. I'll rename them to button, target and message. I'm not moving the sound into the Transform overload or touching the empty Log, because the comments describe the silent overload as intended, and this work is about names only.

Parameter names are part of a C# signature only for callers that use named arguments. GetButton and Log are private, so only calls inside UI could be affected. SetActiveTrue and SetActiveFalse are public, so I still need to check whether any caller passes `a:` by name. The same naming pass goes through AutoRoad (trap, slot, min, max, _roll), GameManager (dlcPlayer, language, playNum), DLC, RoleController and PlayerInformation, so they read the same way. Keeping the PlayerPrefs keys, the range bounds and the wrap values unchanged is the main thing to check there. No new tests are needed, but a build plus a quick button click and panel toggle should show identical behaviour.